The registry-backed IIS component checks are tested only through the static IISComponentQuery helpers. The setup program never calls those. It calls InstallerTool's public methods, which return integers. The wanted outcome is coverage of that real entry point, without keeping two overlapping tests of the same registry reads.

Today ComponentChecksReadTheRegistry in the installer-customise tests sets InetStp's MajorVersion, the Components values for WebDAV, WindowsAuthentication and Metabase, and the WCF HTTPActivation key. It then asserts booleans from IISComponentQuery.IsIISInstalled and the related checks. That proves the query class reads the keys, but not that InstallerTool turns those answers into the 1 or 0 that setup expects. I plan to move the theory into a new InstallerTool test class that constructs the tool the way setup does and asserts the integer results. Because those calls go through IISComponentQuery, the old theory would only repeat the same coverage, so I am deleting it here.

The new test should cover both the installed and not-installed cases. It should probably use 8 for MajorVersion so the check is not tied to the value 10. If IIS detection needs a specific minimum, I need to confirm that 8 and 0 fall on the intended sides of it.